The activity test's check on spare menu rows is wrong. It fails whenever the activity menu has any unnamed spare row at all, even one that was there before the test started and stays put. What we want to catch is rows piling up while the menu refreshes. The check should fail only when the number of spare rows grows, not when one exists.

Right now the test waits for the activity button to show. It then asserts that within 60 frames no object is found at the path ending in ".../ActivityMenuRoot/GameObj0/GameObj1". That is an existence check. A single spare row that is already in the menu, and that may be normal pooling by the menu, trips it just as much as real growth does. It also cannot tell one spare row from many, because a path lookup probably returns only the first match. So the assertion does not test the claim in its comment.

My fix is to take the menu transform at "ActivityMenuRoot/GameObj0" once and count its direct children named "GameObj1". I record that count once the button exists. Then I assert that over the same 60-frame window the count never goes above that baseline. This adds imports for System (Func) and System.Linq (Enumerable, Count). The count covers direct children only, which matches the old path's depth. The button wait comes first, so the menu object should exist when I take its transform. The check should still catch steady growth while not failing on a stable pool.